In the safety module, the polling loops that follow an asynchronous service call read `results[1]` without first checking that the results array exists or has at least two elements. When a call returns null or a short array, the code throws instead of simply ending the polling. Polling should stop gracefully in these cases, as it already does for a null or "0" second element.

Four methods share the same loop shape. Each sets `returnCode = true` and `asyncService = 0`, then keeps polling while `results[1]` is non-null and its string form is not "0". Inside the loop, a value that does not parse as a byte stops polling. The comment says a second element of "0" or null ends polling. But if `results` itself is null, the condition throws a NullReferenceException. If the array has fewer than two elements, it throws an IndexOutOfRangeException. Neither case ends the loop cleanly.

The fix is to extend each `while` condition so it checks `results != null` and `results.Length > 1` before indexing. Short-circuit evaluation then protects `results[1]`. This keeps the existing pattern and puts the new exit rules in the same condition as the null and "0" checks. I could instead add a guard before each loop, but `results` is probably reassigned inside the loop by the next status query. An early guard would miss a bad result returned mid-poll, while the loop condition catches it on every pass.

The same change has to go into all four loops. Tests should feed each method a null result, an empty array, and a one-element array, both on the first call and from a later poll. Each case should end without throwing.